Loading a data file crashes when a peak row in ChromRes.REG has no signal (signal index 0). Such peaks should still load, with no integration results and an empty signal in the compound and peak signal columns, instead of throwing a null reference exception.

Right now the peak constructor looks up IntResults by dereferencing Signal.RegSignal directly. When a row's signal index is 0, Signal is probably left null, so that line throws before the peak is built, and the whole file fails to load. The comment already says the result is null when nothing matches or the signal has no raw counterpart. A missing signal fits that same category. I can make the access null-conditional so IntResults simply stays null. I prefer that over skipping the peak or inventing a placeholder signal, because callers already treat a null IntResults as "no results".

Display code has the same problem. The compound Signal column reads MainPeak.Signal.Desc, and the peak Signal column reads peak.Signal.Desc. Both need null-conditional access so FormatSignal receives null. I also want to drop the stale comment about the peak column not guarding a null Signal. The test should rewrite the Methane main-peak row in Run1 so its signal index is 0. It should then assert that IntResults is null and that the compound Signal column returns null.